Exporting a dialog to a resource file for translation produces a broken file whenever a dialog name, dialog caption, tab register name or control caption contains characters such as &, < or > (for example "Name & Address"). These values go straight into the XML, so the resource file cannot be loaded or edited by translation tools. The export also fails outright when a dialog has more tabs than named registers. The export should always produce a well-formed resource file that keeps the original text exactly, and it should tolerate a register list that is shorter than the tab count.

The export writes the .resx by hand, one line at a time, through the writer. Most lines are fixed markup, but a few take their content from stored data. These are the dialog name, written twice (once for $this.Name and once for the >>$this.Name metadata entry), the dialog caption for $this.Text, the tab page texts from TabPageList, and each control's stored caption from ControlList. All of these values are joined straight into the value elements. The file already escapes the ">>" prefix in the attribute names as &gt;&gt;, so its authors knew the output has to be real XML. The user-supplied text, however, gets no such treatment.

So any caption with an ampersand or an angle bracket produces a document that is not well-formed, and the resource reader rejects it. Captions are the strings users and translators actually type, so characters like "&" are common in them. They can even be needed on purpose for mnemonics. The fix is to XML-escape every data-derived value at the point where it enters a value element.

I'll use SecurityElement.Escape from System.Security. It is part of the framework, it handles &, <, >, quotes and apostrophes, and it fits the existing style of string concatenation without forcing a rewrite. Switching the whole routine to XmlWriter would be cleaner in principle. But the routine is long, it emits precise fixed text, and moving it is a much larger change than the problem needs. A small local helper that calls Replace would also work, but it risks getting the order of & replacement wrong. The constant strings such as "All" and "True" need no escaping. One thing to note is that Escape returns null for a null input. Concatenating null into a string yields an empty string, so a missing caption still gives an empty value element and nothing throws.

The tab texts have a second issue. TabPageList is indexed with TabID - 1 for every tab above zero, up to MaxTabID. If the stored register string lists fewer names than there are tabs, that index runs past the end of the array and the whole export aborts. I'll guard the index against TabPageList.Length and write an empty value when no name exists. That way the export completes and a translator can fill the text in later. The MaxTabID == 0 branch reads TabPageList[0]. If the list comes from splitting a string, as it probably does, it always has at least one element, so I'll only escape it there. Whether the list can ever be empty still needs a look at where it is built.

No other code needs to change. The escaping applies only to output, and a resource reader decodes the entities back, so the runtime strings are unchanged. The only new dependency is the System.Security using directive.

A test should export a dialog whose name, caption, register names and control captions contain &, <, >, and quotes. It should then confirm that the file loads as XML and that each value round-trips to the exact original text. A second test should give a dialog more tabs than register names. It should confirm that the export succeeds, that the extra tabs get empty text, that tab 0 is still "All", and that the named tabs keep their names in order.